The chart grid panel still talks to the old localisation, docking and font entry points, while the login screen, the order entry screen and the main screen's relocalisation pass are moving to the newer shared services. The grid panel needs to follow the same move. Its hidden-panel check, its tooltips, menu text, loading label and header, the layout notifications it sends while rebuilding, and the font of its loading label should all come from the same sources the rest of the application uses. Otherwise the panel drifts out of step on language switches, hidden keys and layout persistence, or stops building once the old members go away.

Today `RebuildGrid` returns early if the display mode resolver disables the chart panel or if `Localizer.IsRestricted("panel.advancedChart")` is true. While it builds new chart panels it raises `Application2.DockManager.IsCreatingPanels` and clears it before `SetDimension`. At the end it sets `Application2.DockManager.LayoutChanged` and pushes the lock state down. `Localize` and `PanelHeader` read every string through `Localizer.GetString`. `ThemeChanged` takes the loading label font from `GetPanelHeadersFont()`. All of these are the older entry points.

Across the other screens the same move is under way. Text goes through `Charting.Localization2.Translate`. The hidden-key check on the login screen becomes `Localizer.IsHidden`. Fonts come from `GetFonts()`. Docking state is reached through other objects too, such as `Docking.Workspaces`. So I am not redesigning the grid panel. I am changing its call sites so it uses the same services as its neighbours. The logic and control flow inside `RebuildGrid`, `Localize` and `ThemeChanged` stay exactly as they are.

For the restriction check I use `Localizer.IsHidden`, matching the login screen, so one hidden key means the same thing everywhere. The layout-suspension flag and the layout-changed notification move to `Application2.Instance`, as `IsLayoutSuspended` and `LayoutChanged`. I keep the existing ordering: the flag is raised only around the loop that builds new panels, cleared before `SetDimension`, and `LayoutChanged` is raised after the refresh and before `SetPanelsLock`. I keep every resource key unchanged, so existing translations still resolve. For the loading label I take `GetFonts().GetFont()`. I should check that this returns a font close to the old panel-header font, because the label could otherwise look different after a theme change.

Beyond this file, whoever reads the layout-suspended flag must now read it from `Application2.Instance`, or chart panels built during a rebuild will behave as if no rebuild is running. The same goes for whoever watches `LayoutChanged` to decide when to save the layout. I still need to check those readers. I also need to check that `Localizer.IsHidden` treats the `panel.advancedChart` key the way `IsRestricted` did.

Tests should cover these points. If `panel.advancedChart` is hidden, or the display mode resolves to disabled, `RebuildGrid` does nothing. After a rebuild the suspension flag is back to false, the layout-changed flag is true, and every child has the grid's lock state. After a language switch, the recreate button tooltip, the reset menu item, the refresh tooltip, the loading label and the header all show text from the shared translation service for their existing keys.